The identity-document adapter does not work with what the OCR engine now returns. It does not compile: the data loader is imported as though it were a namespace, and two results are changed by assigning to properties that cannot be set. The front and back of one card come back as separate acts because their group is ignored. The engine's field states (Acceptat, DeVerificat, Nerezolvat) are not understood, so accepted readings rank last and are never treated as confirmed. The goal is one act per card, with accepted fields coming out final, and real conflicts between the two sides flagged as mismatches.

Right now the adapter merges faces only for groups whose `Motiv` is `MotivGrup.Document`. The engine puts a card's front and back into a group with another motive (`FataVerso` in the result we build for tests), so the union-find never joins them and each side becomes its own act. The loop already drops group members that were rejected or are missing from the document list, and it leaves groups of zero or one member alone. That makes it safe to walk every group and stop filtering on motive. I should still check which other `MotivGrup` values exist, because any of them will now merge documents too. As far as I can tell, every grouping the engine makes means "same act".

The bigger problem is the state vocabulary. `StareOrdine` ranks Reconciliat, Neconcordanta, Incert and Necitit, and sends everything else to 4. An engine field marked `Acceptat` therefore ranks as low as `Lipsa`. The merged value also copies `c.Stare` unchanged, so the engine's state leaks into the verification fields. I could add the engine states as extra cases in each switch and comparison. A better option is one translation, `DinMotor`, that maps Acceptat to Ok, DeVerificat to Incert and Nerezolvat to Necitit and passes any other state through. I apply it wherever a raw engine `Camp` state enters a `CampVerificare`: the ranking, the merged field's state, and the single-document conversion of the address part. This keeps one vocabulary inside the adapter. The mapping falls through with `_ => s`, so Reconciliat, Lipsa and the other states keep their current meaning.

Once Ok exists as a translated state, it has to count as confirmed everywhere Reconciliat does. It ranks at 0 with Reconciliat. The conflict demotion now turns a winning Ok or Reconciliat into Neconcordanta when the sides disagree. In the person-list reconciliation, a field in Ok is not overwritten by the list value; the mismatch is only flagged, as it already is for Reconciliat. That check reads a field that has already been converted, so it tests for Ok directly and does not call `DinMotor` again. The precedence in the conflict expression needs care: `is StareCamp.Ok or StareCamp.Reconciliat` binds as a pattern before `&&`, and the conditional comes last, which is what I want.

Two things stop the file from compiling. First, `DataLoader` is a class, not a namespace, so the import becomes `using static`. A sibling file needs the same fix. Second, `CampVerificare` is probably a record with init-only properties, so the `ValoareCitita` and `Motive` assignments in the type conversion and the postal-code derivation break the build. Rebuilding the value with `with` gives the same result.

There are edge cases to watch. If every side is `Nerezolvat`, the value now maps to Necitit rather than passing through raw. If one side is DeVerificat, it becomes Incert and ranks under an Ok side even when its confidence is higher, which matches the rule that state comes first and confidence second. Fields that no side reads still return `Lipsa` with `Implicit` as the source, same as now.

Tests should cover two cases. In the first, a front and a back in one `FataVerso` group become a single act with two faces. The name, CNP, series, number and address fields, along with the postal code derived from the catalogue, come out final, and the address codes and card type are resolved. In the second, the two sides disagree on the name, with one Acceptat and one DeVerificat. The accepted value should win and the field should come out as Neconcordanta.